Every time this developer page is created, its constructor subscribes to the static DeveloperLixViewModel.IsGuestModeChanged event and never unsubscribes. Pages that are gone stay subscribed and stay alive, and each guest-mode toggle reloads grids on every old instance. Only the page currently on screen should react to guest-mode changes, and a closed page should be collectable.

Right now the constructor hooks an anonymous lambda to DeveloperLixViewModel.IsGuestModeChanged. That lambda clears myDataGrid.ItemsSource, calls UpdateTreatments and rebinds the list. Because the event is static, it holds a reference to the lambda and so to the page. Every navigation adds another live handler that is never removed. There is no way to unsubscribe an inline lambda later anyway, since no variable keeps a reference to it.

I'll put the handler in a local EventHandler<bool> variable. Then I subscribe it in Loaded and unsubscribe the same delegate in Unloaded, so it is attached only while the page is in the tree. I prefer this over unsubscribing in a finalizer or navigation override. Loaded and Unloaded pair naturally, and they also cover a page that is reloaded after being unloaded, since Loaded re-subscribes. A toggle that happens while the page is unloaded won't refresh the grid. That still needs a look, but the constructor's UpdateTreatments only covers first creation. Tests should check that after Unloaded, raising the event no longer touches the page, and that after Loaded it fires exactly once.